An HMD Pro import that has more than one fiscal year per asset does not carry every year over correctly. Each year of an asset should get its own period values: the start cost (AKHK_Beginn), the book value at year start (BW_WJ) and the end book value (EndBuchwert). Also, running the check protocol (ErzeugePruefungsprotokoll) right after an import should find the engine matching the source. It should return 0 and write only the check list PDF, with no difference report. Today, fields the source leaves empty can show up as differences. Both flows need end-to-end coverage through the shell links.

Two things go wrong on the HMD Pro path, and I want shell-level tests that drive the real links for both. The first is in the converter's period lookup. When it searches `periodenDaten` for a fiscal year's period, the match by year id and the match by exact start and end dates both sit under `if (perDatIter.Variante.HasValue)`. The year-id branch also needs `Variante.Value == importVariante.ExternalID`. A period record that carries no variant at all, as HMD data probably does, never matches there. The earlier filter already treats such a period as holding every variant's values, so the lookup should too.

The fix is to read the missing variant as the import variant, using `GetValueOrDefault(importVariante.ExternalID) == importVariante.ExternalID`. A period that has a different, explicit variant is still rejected. A variant-less one can now match by year id or by dates. I prefer this to adding a separate branch for null variants, because it keeps the existing order of checks. The single-period fallback (used when the start is missing or equals the year start) stays as it is.

The second problem is in the comparison that builds the difference lines. Today a null source value is skipped only when `IndividualSoftwareHacksBase.Instance.OverwriteDataIfImportDataIsEmpty()` is false. When it is true, a field the source left empty is compared against the engine's own value and reported, even though the engine holds a computed or pre-filled value there. An empty string read from the .vdb5 is never skipped. Whatever the hack setting, a value the source leaves empty cannot really differ, so I skip both null and "" without asking the hack. While I'm in there, I also map coded values such as WG_ZUGANGSART_* through the field's `AvailableValueMappings` to their catalogue captions. That way a difference reads "Kauf" and not the raw id. The engine-level test of the report now expects an empty `GetDiffLines()` after the import, not just the absence of the BW_ENDE line. When it modifies a value, it expects exactly one diff line with one sub-line.

For the shell tests, the first one inserts a 2023 row for asset 420/6001 into the CSV alongside the existing data. This gives the Transporter two fiscal years. One trap: after the first OK, the definition page reads the existing .vdb5 rather than the changed source. So the test has to press the non-public `btnRefreshSourceData` button via reflection before OK. Then it runs ImportToSoftware. For each of 2023 and 2024 it opens the year with `FindWJ` and checks AKHK_Beginn 36000, plus BW_WJ and EndBuchwert of 24000/18000 and 18000/12000. If the lookup reused one year's period for both, the pair would collide and the test would fail. That test needs `WeldeVia.Definitions.Anl` for `AnlWert`.

The second test imports and then calls ErzeugePruefungsprotokoll with `fremdSystemTyp=3` for source client 1 and target client 60. It asserts "ErzeugePruefungsprotokoll = 0" in the output. It also asserts that the only PDF in the hmdpro sample folder is "Checkliste Mnd. 1 Anl.pdf". A difference report would show up as an extra file, so this checks the absence of differences from the outside.

Edge cases I keep in mind: a source value of "" that is a real string field must not be read as a difference, and that is intended. A period with an explicit but foreign variant must still be ignored. Values with no catalogue mapping fall back to the raw value through the `??`. I should also look at whether other callers of `OverwriteDataIfImportDataIsEmpty` rely on the old comparison behaviour.